The communication class no longer builds because several of its notification methods, such as the disturbed-communication and end-of-record-transfer notifications, are declared more than once, with differing access and virtual modifiers. Each should have one overridable definition so that derived connection classes can customise it.

The class is split across partial files, and each of these notification methods now has two declarations. NotifyForDisturbedCommunication is public non-virtual in this file and protected virtual in another, where it only awaits the WDWJGNdYuW handler if one is set. NotifyForEndRecordTransferData is private in one file and protected virtual in another. The compiler rejects duplicate members, and the modifiers disagree. I am keeping the version in this file, which starts with trace logging, and giving it the protected virtual signature. I delete the other copy. That keeps the existing logging path and still lets subclasses override the method. The end-record version that dispatches through CurrentAppDispatcher gets the same treatment.

Narrowing NotifyForDisturbedCommunication from public to protected breaks any caller outside the class hierarchy, so I still need to search the project for such callers. Once the duplicates are gone, several usings such as System and the TTFTDI alias become unused, and I drop them. A test should check that the project compiles, that an override in a derived class is the one called, and that a subscribed disturbed-communication handler still receives the connection index and interruption type.